The host scene builds a UIController whose shop button and shop badges are never set up, so any game code that hides or shows the shop button, or updates a badge count, has nothing to work on and probably fails with null references. The harness should give the controller a real shop button with one badge per badge type, each with its count text. The HUD should also stop offering an Achievement button.

Today the host walks a list of HUD names and makes a button for each, putting it under DefaultUI, or under a named parent when the entry has a slash, and wiring MethodToEnded to "Open". SHOP has no slash, so its button sits directly under the hud transform and hud.Find("SHOP") should find it. Nothing fills uic.m_ShopButton or uic.m_ShopBadges, though, and those are what the controller uses to toggle the shop button and show badge counts. I would rather hang both off the existing SHOP object than build a separate shop object, because then the button the test taps and the one the game hides are the same. So I add an exSpriteBorder to it. Then, for every value below UIController.BadgeType.Max, I add an exSprite child named "Badge_" plus the index, with a text child made through At and Text, and wrap it in a BadgeContainer. This needs System.Linq in the file, which I still have to check.

Each badge starts inactive, so only the game's own logic turns it on. I also drop "Achievement" from the list. That moves MyIslandMenu and the Ruby and Money buttons one slot left, since each button's x comes from its index. Any test that depends on those positions still needs a look. A test should check that setting a badge count turns on the matching badge and writes its text, and that hiding the shop works on the SHOP object.